The reporting code that builds Excel workbooks no longer compiles against the newer NPOI library the project is moving to. Colour constants such as LIGHT_CORNFLOWER_BLUE.index, the Region merge class and HSSFFont.BOLDWEIGHT_BOLD are gone or renamed. Factory methods like CreateSheet, CreateRow, CreateCell, CreateFont and CreateDataFormat now return interface types instead of the concrete HSSF classes our code stores them in. The report generators need to build cleanly on the upgraded library and produce the same spreadsheets as before, with the same titles, merged header rows, bold fonts, fills and number formats.

Today this report class writes its summary and running-total sheets through the old NPOI HSSF API. It reads background colours from HSSFColor.LIGHT_CORNFLOWER_BLUE.index and sets bold with HSSFFont.BOLDWEIGHT_BOLD. It merges title and header cells with new Region(row1, col1, row2, col2). It assigns the results of workbook.CreateSheet, sheet.CreateRow, row.CreateCell, workbook.CreateFont and workbook.CreateDataFormat straight into variables typed HSSFSheet, HSSFRow, HSSFCell, HSSFFont and HSSFDataFormat. The upgraded NPOI moves those factories onto the NPOI.SS.UserModel interfaces and renames or drops the static members, so every one of these sites breaks.

The least invasive fix is to keep the concrete HSSF local types and explicit-cast each factory result, for example (HSSFCell)xlsRow.CreateCell(column). I could retype every local and every helper signature to ISheet, IRow and ICell instead. That would ripple into AddXlsHeader, CreateCellStyle and the other helpers that take HSSFSheet and HSSFCellStyle, and those are shared with sibling report files. The casts are always valid here because the workbook is an HSSFWorkbook, so what it hands back is the HSSF implementation. The same casting approach fits the other report files being converted alongside this one.

The renames are mechanical. The colour becomes HSSFColor.LightCornflowerBlue.Index, and bold becomes (short)NPOI.SS.UserModel.FontBoldWeight.Bold, since Boldweight is still a short property. The edge case needing care is the merge conversion. Region takes (rowFrom, colFrom, rowTo, colTo), while NPOI.SS.Util.CellRangeAddress takes (firstRow, lastRow, firstCol, lastCol). Every call must reorder its arguments, not just swap the class name. A single-row title merge becomes (row, row, 0, columnCount - 1). The two-row header merge in AddXlsHeader becomes (row, row + 1, column, column), and the tb span becomes (row, row, tbColumnStart, tbColumnEnd). If I copy the old argument order, the build still passes but the merged rectangles silently change. So I'll check each call individually, including the 0-to-7 merges on the to-date header and the merge sized from columnsString.Split(...).Length - 1.

Some calls are untouched: the static HSSFDataFormat.GetBuiltinFormat("0.00"), formatter.GetFormat, SetColumnWidth, SetCellValue, SetCellFormula, and the CellStyle assignments. Since these lines don't change, I'm assuming those members still exist with the same shapes in the new version. If the compiler objects, that's the place to look.

Beyond this file, the sibling generators need the same treatment. The segment-oiling report, the teams report and the trenches report use CreateSheet, CreateFont, CreateDataFormat, Region and the old colour constant. A few other old statics are also used there: HSSFCellStyle.SOLID_FOREGROUND, which maps to FillPattern.SolidForeground, and HSSFCellStyle.VERTICAL_BOTTOM, which maps to VerticalAlignment.Bottom. CreateCellStyle probably uses similar constants for borders and alignment and still needs a look. The project reference must also point at the new NPOI assemblies, and any using of NPOI.HSSF.Util.Region should go.

For testing, a regression check should generate each report from fixed inputs and read the workbook back. It should confirm the list of merged ranges matches what the old version produced, especially the vertical two-row merges in the header and the horizontal title merges. It should also confirm the header fills still resolve to the light cornflower blue palette index, that title fonts are bold, and that the "0.00" and "0.0" data formats survive on value cells. Formula cells such as the sum totals should still evaluate to the same numbers.